The base menu builder in SafetyDesigner.BinObj.Base names its user menu entries item, item2 and item3, so it is unclear which variable holds which entry. Rename them after the entry each one builds. The menu contents, order and click behaviour must stay exactly as they are.

Right now the method builds a list of UserMenuItem entries. It always adds UserManual, then FactoryReset. When Model.Oem is "dl" it also adds FirmwareUpgrade. The locals are called item, item2 and item3. Nothing is broken, but a reader has to check the Tag to know which entry a variable is. I'll name each local after its Tag: userManual, factoryReset, firmwareUpgrade. The same kind of cleanup is going into the Gs menu code, where menuItem1 and menuItem2 become changePassword and forgetPassword, so the menu builders will read alike.

This is a rename only. The Tag strings, the ToI18N headers, the Menu_OnClick handler, the order of list.Add and the "dl" check all stay as they are. The locals live only inside this method, so no other code refers to them. I'm keeping the separate var-per-item form instead of building the list in one initializer, so the change stays small. A test should check that the returned list holds the same tags in the same order, with FirmwareUpgrade present only when Oem is "dl".